A student who has already answered every LexileTests question this week should land on the outro and get a score. Today that path fails: the outro expects objects that only the question screens create. The expected score is all three scored questions correct.

When saved progress shows every question answered and the student started no more than TOO_LONG_SPAN days ago, the splash sends the student straight to the outro. Outro case 1 unconditionally unsubscribes and disposes _currentQuestion and _readyButton, and its own comment admits that this path never creates them, so it dereferences null. I'll guard each release with a null check rather than building throwaway objects in the splash path. The backdrop disposal stays as it is. The scoring comment treats a response of 0 as correct, yet responses are stored as the pre-shuffle index plus 1. That check probably also needs fixing, so a first-answer 1 counts as correct.

The first-access time is written with the invariant culture, but the TryParse in case 1 and the unguarded DateTime.Parse in case 2 use the current culture. Both should parse with the invariant culture. I'll add a test that saves FirstAccessDS1 as the current time in invariant form and QRTableDS1 as 0:1|1:1|2:1|3:1. It runs the activity with a short script and asserts "Score: Lexile_Level1 3/3", so the practice question at index 0 stays unscored.